The stream panel misbehaves in three related ways. A pin set on one part of a combined parts block disappears from the display after the feed is rebuilt, because only the block's own key is matched. When the feed is opened away from the bottom, the first quick pass restores the reading position, but the deferred fill then jumps to the end anyway. And a full rebuild that arrives while that deferred fill is pending leaves the scroll bar hidden and the loading indicator showing. Pins should stay visible, the reading position should hold, and the panel should never be left half-loaded.

DisplayBlocks builds the blocks with TurnSummary.Build and gives a pin only to blocks that have a turn key. It matches a pin only against block.Key. PinBlock can set the pin of a part on the parts block that hosts it, so after any rebuild that pin no longer matches anything and the block comes back without it. The lookup should accept a pin whose key equals the block's key or the key of any entry in block.Parts. That mirrors how PinBlock assigns it. Rewriting pin keys at pin time would disturb the stored pins, so I'd rather not.

The fill is split in two. The first pass shows a few blocks, and then an ApplicationIdle dispatch calls FillRest, which rebuilds the list, calls ScrollToEnd unconditionally, and only then brings the scroll bar back. When the first pass restored an anchor because the user was not at the bottom, FillRest throws that position away. I'll pass the anchor into FillRest through the lambda, or null when atBottom was true. With an anchor it calls RevealBlock(key, offset), and with null it keeps ScrollToEnd. The anchor is captured when the fill is scheduled, which is what the first pass used.

The full-list rebuild bumps _fillGeneration and clears _blocks, so a pending FillRest returns early. The scroll bar that only FillRest restores then stays hidden, and the loading indicator probably stays on too. That rebuild now does the same work as the fill, so it should call SetScrollBar(true) and ShowLoading(false) itself. The partial class's other rebuild path needs the same two calls.

Tests should cover three cases. A pin on a part survives a rebuild. A fill started mid-feed ends at the anchored block, not at the end. A rebuild during a pending fill leaves the scroll bar visible and no loading indicator. It is also worth checking what RevealBlock does when the anchored key is missing from the full list.